The AutoMapper profile has two problems. First, mapping an answer that has no linked AssetQuestionary throws instead of leaving QuestionaryType empty. Second, the support-ticket mapping from SupportTicketEmailReportResponse to SupportTicketReportResponse is declared twice, so one of its member settings is probably lost. Both mappings should behave reliably.

In the questionary projection, QuestionaryText already checks whether q.AssetQuestionary is null. QuestionaryType does not: it reads q.AssetQuestionary.QuestionaryType as its condition, so a missing questionary causes a null dereference before the ternary can fall back to null. The fix is to use the same q.AssetQuestionary != null check as the sibling property, which returns QuestionaryType when the questionary exists and null when it does not. I won't use a null-conditional operator here. If this lambda ends up as an expression tree, that syntax may not compile, and the explicit form matches the code next to it.

For support tickets, CreateMap is called twice for the same type pair. Depending on how AutoMapper handles duplicate registrations, that probably either fails configuration validation or keeps only one set of ForMember rules. Folding both ForMember calls into one chained map keeps TicketStatus and TicketPriority together. Tests should map an answer with a null AssetQuestionary and get null for both text and type. They should also run AssertConfigurationIsValid and map a ticket so that status and priority both arrive.